The purchase handlers in GameManager for territories, operations, reputation and mission rewards all store the balance left after a payment in a field called `mynumber`. The name says nothing about what the field holds, so readers have to trace each handler to learn that it is the score after the price has been taken off. The comment about the field has the same problem. The field should get a name that states its meaning everywhere it is used, and the comment should match it. Game behaviour, saved scores and score labels must not change.

Today every buy handler follows the same steps. It checks that `gamescore` in PlayerPrefs is at least the item's price and, except in the mission-reward handler, calls `commonCashMission()` while the old balance is still stored. It then sets `mynumber` to the parsed score minus the parsed price and writes `mynumber.ToString()` back to `gamescore`. After that, the label is formatted with `CalculationBelow` when the stored string has six characters or fewer, and with `Calculations` otherwise. The territory handlers use `territoriesPrice8` to `territoriesPrice15`, and they all do this. So do the operations, reputation and mission-reward handlers in the other partial files.

The logic is fine. The name is the problem. `mynumber` could mean anything, yet the comment in the territory-8 handler says it is a field on purpose, so that it still holds the post-purchase balance after the method returns. That makes it shared state worth understanding, and the name hides what it is. I will rename it to `scoreAfterPayment`. That says exactly what it holds: the balance once the price is paid.

I thought about two other fixes. One is turning it into a local variable in each handler, since each handler only writes it and then uses it in the next line. The comment, though, says the value is kept after the method returns, so something probably reads it later. I would need to check every reader before narrowing its scope, and that is a different change. The second option is pulling the repeated deduct-and-format block into a helper. The copy-paste suggests this, but it touches a lot of behaviour, including where `commonCashMission` runs relative to the deduction. A plain rename carries no behavioural risk, so I am keeping it to that.

The rename has to be complete across every part of the partial `GameManager` class, or it won't compile. That means the field declaration, which is probably in the core GameManager file, plus every handler using it. These include the territory, operations (`operationsPrice24` to `28`), reputation (`reputationPrice0`, `reputationPrice14`) and mission-reward (`missionrewardtext2`) handlers, and others I still have to search for. Anything that reads the field outside these handlers needs the same update. The comment that names the field gets the new name so it stays accurate. If the field is public, I should also check whether anything outside `GameManager` refers to it. Unity probably does not serialize a `BigInteger` field, so I don't expect lost inspector data, but I'll confirm how it is declared.

I am keeping the edge cases exactly as they are. The `>=` guard means the result is never negative in these handlers, so the six-character length check counts digits only. A balance of 999999 takes the `CalculationBelow` path and 1000000 takes `Calculations`. A result of zero becomes "0", one character, and takes the short path. None of this moves. The order also stays the same: `commonCashMission()` before the deduction, and the save before any label update.

There is not much new to test, but a regression check should confirm that nothing changed. After buying any territory, operation, reputation item or mission reward, the stored `gamescore` should equal the old balance minus the matching price. The field should hold that same value after the handler returns. The label should pick the same formatter at the six-character boundary. A successful build of the whole `GameManager` partial class is the main proof that no old references remain.